There is no end-to-end check that a user can start a new transaction from the arrow beside the role list in any group, not only the first one, then fill it in and submit it. We want coverage showing that such a transaction is routed to the next approver and lands in that approver's inbox, so regressions in this flow get caught.

The existing tests drive the app through `phone.Send` commands and check the screen text. They cover the inbox, such as opening `lvInbox` and reading `txtDescription`, but not creating a transaction through `btnRoleArrow`. The risky part is that the arrow has to follow whichever group of `lvTransactions` is currently expanded. So I first expand group 0 and confirm the arrow gives the "Requisition" card. Then I expand group 1 and check that the arrow opens `TransactionNewSelectActivity` for "Leave Request", not a stale Requisition form. I also assert the detail fragment's pager layout: page 0 of 3, with Form, Attachments and Comments.

Next I fill the form. The fields are only reachable by numeric ids like #822 to #824. I'm not sure those ids are stable, so I still need to confirm they map to the date, amount and reason fields. After that I add a comment on page 2 and submit through the menu. The test should pin down the exact non-cancelable "Notice" dialog naming LV000011 and Mary Smith. That number probably depends on the seeded server data, which I need to check. Dismissing the dialog with the neutral button must return to `MainActivity`. Finally I sign in as msmith and check that inbox item 1 shows the 2031/03/09 date, which proves the routing actually happened. Only this test file changes.